The test house starts with a poster already hanging on the stairs' wall, so no test covers buying a poster and hanging it. The wall should start empty, and the tests should get their poster from the shop as a player would, then put it up.

The house builder's Staircase calls Poster("PosterWall", ...) and then AddPoster with the "poster" asset, so every scene begins with the wall filled. HouseTests only takes that poster down. MenuTests and DialogueTests take it down just to get a poster into the inventory. The shop-to-wall path is never driven. I'll build the wall empty. Poster no longer needs to return its PosterController, so it can become void. The doc comments should then say "a wall for a poster".

In HouseTests the poster now comes from Hud/Shop through ShopWindow/Furniture/poster/Buy. The player clicks PosterWall and presses the action button. The test asserts the wall is not empty before the existing take-down step. MenuTests and DialogueTests buy the poster the same way instead of taking it off the wall. At the Lodge shelf, "click tap" probably no longer picks the right button once the poster is in the inventory too. I'll address the second ActionButton(Clone) directly and check that the index matches the tap.